Two dialog flows on the start experience page act before the user has really answered. When the printer-change prompt appears and the user picks "change" or "no change", the page sometimes reloads the entrance menu with no printer at all instead of the one they chose. Likewise, the helper that shows a one-button message returns before the dialog is closed, so callers get no command back and carry on too early. Both dialogs should make the page wait until the user's choice has been fully acted on, and only then continue with that choice.

Right now the printer-change path builds a MessageDialog with two UICommand handlers. Each handler works out a printer proxy, assigns it to nextProxy, waits on and closes its find operation, and returns. The page awaits ShowAsync and then calls App.Navigator.NavigateToEntranceMenuPageReload(nextProxy, false). The handlers are asynchronous, and the dialog's operation completes as soon as the invoked handler returns at its first await. So ShowAsync can finish while the handler is still waiting for the printer lookup. The page then navigates with nextProxy still null. The showMessage helper has the same shape one level up. It dispatches an async lambda to the UI thread. That dispatched call completes when the lambda reaches its first await on ShowAsync, so the outer Task.Run returns the captured command while it is still null.

In both places I want an explicit signal that the real work is done. In the printer-change flow, each handler completes a TaskCompletionSource<bool> after it has set nextProxy and closed findTask. The page keeps the IUICommand that ShowAsync returns. If it is non-null, the page awaits that signal before navigating. If ShowAsync returns no command, no handler runs and the signal never completes, so waiting on it would hang. The null check avoids that, and in that case the page reloads with nextProxy as it stands. In showMessage, the dispatched lambda completes a second TaskCompletionSource after it has the command and has closed showTask. The outer task awaits it after the dispatcher call, and only then returns the command.

I considered moving proxy selection out of the handlers and switching on the returned command instead. That would touch more of the logic that captures factory and deviceID, and this approach keeps the existing handlers as they are. Blocking with AwaitHelper.WaitChangingStatus does not help either: the operation it would wait on has already completed early. Only one command handler runs per dialog, so SetResult is called at most once. If something throws inside a handler or the dispatched lambda before SetResult, though, the awaiting side would never resume. That still needs a look, probably by completing the signal in every outcome.

Tests should check three things. Choosing "change" reloads the menu with the newly found proxy, not null. Choosing "no change" reloads with the stored one. showMessage resolves to the command the user actually clicked, and only after the dialog has closed. A further test can dismiss the printer dialog with no command and confirm that the page still navigates rather than hanging.